When a leg has pedestrian movements, the network display skips the route-based colouring and thickness of that leg's approach and exit arrows, even when pedestrian movements are hidden from view. The arrows then look off-route or unstyled for no visible reason. When pedestrian movements are not shown, these legs should have their approach and exit arrows drawn like any leg without pedestrian movements.

Two checks gate the arrow styling for a connection. One covers the approach arrow in the mirror of the west-facing case: NetworkLeg1's ApproachConnectedLeg must be NetworkLeg2, and the approach must be on the route. The other covers the exit arrow in the later pass that recomputes colour and thickness for every connection: NetworkLeg2's ExitConnectedLeg must be NetworkLeg1, and the exit must be on the route. Both also require that the leg's Leg.HasPedMov is false. That rule probably exists because drawn pedestrian movements change how these arrows should look. It ignores the control's ShowPedMovements setting, so a leg with pedestrian movements is excluded even when those movements aren't drawn at all.

I'll relax the pedestrian condition in both places to "no pedestrian movements, or pedestrian movements not shown." The connection and on-route conditions stay as they are. I won't strip the HasPedMov test out. With pedestrians displayed the current behaviour should stay. The flag needs adding to both sites, approach and exit, or the two arrows would disagree. The comment above the approach check needs the same update. A test should set up legs with HasPedMov true, on the route and connected. With ShowPedMovements off, both the approach and exit arrows should pick up the output-based colour and thickness. With it on, they should keep their previous rendering.